The key-press menu in the console program compares what Console.Read returns against bare numbers, 49 through 53. A reader has to know ASCII by heart to see which key each branch handles. The cases should state plainly which key they handle, with behaviour unchanged.

Console.Read returns an int holding the code of the next character typed. The switch on n matches it against 49, 50, 51, 52 and 53, which are the character codes for '1' through '5'. Each branch prints "нажата" followed by the digit, then calls Console.ReadLine. The logic is correct, but the link between 49 and '1' is only implied. Someone changing the menu could easily pick the wrong number.

Using char literals as case labels fixes this. C# converts a char constant to int implicitly, so case '1' compiles against an int switch and matches exactly the same value as 49. I keep n as an int rather than casting Console.Read to char. The int form keeps -1, the end-of-input value, distinct from real characters, and any default branch keeps working as before. A test could feed each digit 1 through 5 on standard input and check that the matching message appears. It could also check that a key outside that range does not print any of these messages.